The game scripts disagree on how they name the game state, camera state and gun type. The monster script uses names that match no other script, so the project does not build. Every script should use one shared set of names, so monsters pause with the rest of the game and handgun kills still count toward their achievement.

In the monster AI's per-frame update, the early return zeroes `mRigidbody.velocity` unless the game is running and the camera is in normal mode. It checks `GAME_STATE.MOVE` and `CAMERA_STATE.NONE`. The kill path checks `GUN_TYPE.GUN_TYPE_HANDGUN`. None of these match the names the other scripts are moving to. The player controller already checks `Game_State.Game_State_Runing`. The camera has only a normal state and a move-action state. The handgun value is `GUN_TYPE_HG`, set to 0 because weapon.xml's gunType relies on it. So I switch these references to the shared names. I don't add aliases, because a second set of names is how the scripts drifted apart.

The meaning stays the same. Monsters freeze and their timers stop outside running play or during a camera move. A kill made with the handgun still bumps achievement 0, and a submachine-gun kill still bumps achievement 1. The map, turret, level-target, egg and player scripts need the same switch. Other callers still need a look. Tests should check two things. First, monsters stop moving while the game is paused and while the camera is moving. Second, a handgun kill increments achievement 0.